Each of our small PMx dialogs lays itself out in hand-written InitializeComponent code. That code repeats the same long runs of Location, Name, Size and Text assignments, AutoSize captions, OK/Cancel button wiring and fixed-dialog form settings. Every dialog also carries its own identical btnCancel_Click that respects string-editing mode. The individual-management dialog is one of them.

Please cut this duplication so each dialog states only what is particular to it. The dialogs must look and behave exactly as before: same positions, sizes, captions, names, accept/cancel behaviour and string-editing hook. That keeps them consistent and cheaper to change.

The individual-management form (Name "frmMetaInd", caption "Individual Management") builds its controls by hand. It has a "lblInds" caption at 12,10 and a 200×290 list at 12,28. It has a "Member of management sets" caption at 224,10 and a 220×290 checked list at 224,28 with CheckOnClick. OK and Cancel are 75×30 buttons at 288,328 and 369,328. The client size is 456×370, and the form is a fixed dialog with no maximize or minimize box. It does not show in the taskbar and starts centred on its parent. Its btnCancel_Click first lets m_Project.editPMxBtn take the click when edittingPMxStrings is set, and only otherwise sets DialogResult.Cancel. The other dialogs I am touching use the same patterns almost word for word, including that cancel handler. One of them even has its own private Radio helper, which shows people are already reaching for local shortcuts.

So I want one shared static layout class that every dialog calls. It will have Caption for AutoSize labels, Place for location plus size, and OkCancel for the button pair. It will have CloseWith to build the cancel handler from the form, the project and a result. FixedDialog will apply the form settings and add the controls. Other dialogs also need Radio, Box, DropDown, Row, EnumItems and CloseIfDone. I prefer this to promoting each form's private helper. A shared helper removes the cancel handler copies too, and it keeps the designer-style naming so SetStringsForForm can still find controls by name.

The risky parts are exactness. OkCancel is given only the right edge (456) and the y (328). The buttons must still end up at 288 and 369, which is 456 minus 12 minus 75 for Cancel and a further 6 plus 75 left for OK. The helper must keep the 75×30 size, set Cancel's text to "Cancel", and wire btnOK_Click unchanged. FixedDialog must set AcceptButton and CancelButton. It must also add the controls in the same order, since that affects tab order and z-order. CloseWith has to keep the sender-not-null guard and the (Button) cast passed to editPMxBtn with the form's Name. Caption must handle a null text, because the cull dialog sets lblAvailable's text later in code. System.Drawing is no longer needed in these forms.

The other changed dialogs and any remaining forms still using the old pattern need a pass for their own numbers. A test should open each dialog and compare every control's Name, Location, Size, Text and AutoSize, and the form's ClientSize, border style and flags, against the old values. It should also check that Escape gives Cancel normally, and that in string-editing mode a Cancel click is passed to editPMxBtn and leaves the dialog open whenever editPMxBtn returns true.